The backing fields behind the tablet events are all spelled "Delegete" instead of "Delegate": IxneDor_EKeyDelegete, IxneDor_EPadDelegete, IxneDor_PenRotationDelegete, IxneDor_PenProxInDelegete and IxneDor_PenProxOutDelegete. The misspelling repeats in every place that raises an event or wires up a handler. That makes the code harder to search and looks careless. There are a few other typos nearby too, such as the AvailalePens class name and "angel" in a doc comment. Please correct the spelling everywhere it appears. Event behaviour must not change: express keys, express pad, pen rotation and pen proximity in/out must fire exactly as they do now.

The report dispatch calls handlers through the five misspelled private delegate fields. For an ExpressPad report it invokes IxneDor_EPadDelegete with the side and pad taken from report[1] and report[2]. For PenProxOut it calls ResetPenStates and then invokes IxneDor_PenProxOutDelegete. The express-key handler loops over the key bits up to Key9 and fires IxneDor_EKeyDelegete for each bit that changed. HandlePenProxIn builds a pen ID string and passes it, wrapped in a new PenInfoClass, to IxneDor_PenProxInDelegete. HandlePenData computes the rotation stop and fires IxneDor_PenRotationDelegete when the stop changes after the first value. Every one of these is guarded by a null check first. Nothing is functionally wrong; the issue is the name alone.

I'm renaming the fields themselves, not putting a correctly spelled wrapper in front of them. A wrapper would just keep the typo alive in a second place. The fields are private to the class, and the public surface is the event properties: ExpressKeyEvent, ExpressPadEvent, PenRotateEvent, PenProxInEvent and PenProxOutEvent. Those keep their names, so subscribers should be unaffected. The class is split across files, so the field declarations and the add/remove accessors in the partial that declares the events must be renamed together with the invocation sites here. Otherwise it won't compile. I'll probably search the whole project for "Delegete" to catch any stragglers.

The other typos are separate. AvailalePens is a static class in NorneLin, and unlike the fields, its name is referenced by callers. I still need to check every use of it and update each one to AvailablePens. The "angel" to "angle" fix is in a doc comment only and changes nothing at runtime.

Since there is no logic change, the edge cases are just about keeping existing behaviour. The null-check-then-invoke pattern stays as it is; I won't change it to a null-conditional call or a local copy in this pass. Keeping it identical keeps the change purely mechanical. Compilation is the main guard. A useful test would subscribe to each public event, feed synthetic reports, and assert that each handler fires with the same arguments as before. Specifically: a changed key bit yields the right key and state, an ExpressPad report passes the side and pad through, proximity in delivers the pen ID, proximity out fires once, and rotation only fires once a previous angle exists and the stop changes.